Two booster tests each spell out the same long sequence for leaving a level through the pause menu: pause, end game, quit, dismiss the level fail screen, and wait for the level map. The copies are nearly identical, so any change to how quitting works means editing both, and they can drift apart. I want this shared flow written once and used by both tests. The tests should keep checking exactly what they check today: the second level start still shows the booster bar, and quitting still costs a life.

Today two tests walk the quit flow inline. TheBoosterBarShowsEachUnlockedBoosterOnceAgainWhenTheLevelStartsASecondTime and the life-cost test both click PauseButton, wait 2 seconds, click EndGameButton, wait up to 10 seconds for EndGamePopUp, click QuitLevelButton, wait up to 10 seconds for LevelFail, click CloseButton, and then wait up to 30 seconds for LevelMapShown. The only difference is placement. In the life-cost test the map wait is split off by a blank line and sits just before the energy assertion. The steps and timeouts are the same.

I plan a private static helper, QuitToTheMap, placed next to the existing setup helpers near the top of the class. It will run the full sequence, including the map wait, and each test will call it. I am keeping the intermediate assertions inside the helper so that a failure still points at the exact screen that never appeared. I considered adding a parameter for whether to wait for the map, but both callers need the map, so a flat helper is enough. A more general "open level and quit" helper would tie the quit flow to OpenLevel, and the life test needs to read the energy between those two steps.

For the life test, moving the map wait into the helper means the energy check still runs only after the map appears, just as it does now. That matters because the life is probably deducted by the time the map is showing. The booster bar test then clicks Level16 from the map, so it also depends on the helper returning only once LevelMapShown is true.

Nothing outside this class changes. The helper uses the same Program.Execute, EngineLoop and Shown calls the tests already use. The behaviour the tests pin down stays the same: lives drop by exactly one on quit, and the booster bar shows each unlocked booster once on a second level start. No new test is needed. Running the two tests after the change will show whether the refactor keeps their results.